The healing item's bonus currently comes from the player's constitution attribute, picked out by a bare index of 3. Healing should instead scale with the player's intelligence (INT), so that the item's effectiveness follows the caster-style stat the design intends.

Right now the heal path fetches the class attribute dictionary for the player's lineage from GClassLibrary.GetClassAttributes and reads attbs[3] as constitution. It then adds one percent of itemUniqueBehaviour_Value_1 per point of that attribute to the base heal. Two things are off. The scaling stat should be INT, not constitution. The magic index 3 also hides which attribute is being read, so I'll index through the GAttribute enum, as attbs[(int)GAttribute.INT]. That keeps the key tied to a name rather than a number. I still need to confirm that GAttribute.INT's value matches the dictionary keys the class library uses; other files may need updating for that.

The formula stays the same: base + attribute × base × 0.01. I'll update the comment to say INT. I'll also drop the redundant int cast, since the value is already an int. A test should check that base 50 with INT 10 gives 55, and that changing constitution no longer changes the result.